In EnableCatchFail2Run, the runner index is turned into a player position by adding a bare 10 and casting. That silently assumes where the runner positions sit in E_PLAYER_POSITION, so reordering the enum would send base-run orders to the wrong players. The mapping should follow the enum itself, with the same behaviour today.

EnableCatchFail2Run walks m_PlayerRunner from index 3 down to 0. Forced runners always get SetBaseRun to startBase + 1. Unforced runners at index 2 or above advance only when IsEnableInFieldGroundBallRun allows it. In both branches the position is built as (E_PLAYER_POSITION)(i + 10). The 10 is a magic number that only works if the batter sits at value 10 and the runners follow it in index order. I will anchor the offset on the enum member instead: E_PLAYER_POSITION.ePP_BATTER + i. C# allows an enum plus an int and yields the enum type, so no cast is needed.

I am treating this as a pure refactor. That holds only if ePP_BATTER is probably 10 and the runner members follow it contiguously, so I need to confirm this in the enum before relying on it. The explanatory comment should describe the new expression rather than (i + 10). Other spots in the class may use the same literal offset and are worth a look. A test should check that for each index 0 through 3, SetBaseRun receives the same position before and after the change, for forced runners and for unforced runners at index 2 or above.